The power-quality view displays data incorrectly in two places. In the measurement grid, the negative-sequence and zero-sequence unbalance columns come in the opposite order from the one we want: U2/U1 should come before U0/U1. In the event list, values go into the wrong cells and the event's duration is not shown. Each event row should show type, phase, start time, end time, duration and level, so users can read and compare events correctly.

Right now the primary grid's columns are defined with "U0/U1" (header promptInfo13) ahead of "U2/U1" (header promptInfo14). I want the negative-sequence ratio first, so I swap the two column definitions and leave their names and headers paired as they are. The code that fills those columns also needs a look. If it writes cells by index and not by column name, the row population has to swap the same way, or the values will land under the wrong header.

The event loop has a real bug. It calls NewRow on superGridControl1's PrimaryGrid but adds the row to superGridControl2, so the row gets its shape from the wrong grid. I build the row from superGridControl2 instead and set the cells in the order of that grid's columns: type, phase, startTime, endTime, duration, level. I work out the duration by parsing endTime and startTime with ParseExact and the format "yyyy/MM/dd HH:mm:ss.fff", then writing the difference in TotalSeconds as a string. isEnd is no longer shown. ParseExact throws if a timestamp has another format or is empty, for example an event that has not ended yet. I should check what endTime holds in that case. A test should check the cell order and a known duration, such as a 1.5-second gap giving "1.5".